Setting a member reached through a dotted path does nothing when the path passes through a struct. For example, a command that targets a field inside a value-type property or field of a component reports success, yet the component keeps its old value. The new value only lands on a temporary copy of the struct. Writing a nested member through a dotted path should actually change the live object, even when one or more steps along the path are value types. Without this, the tool cannot edit common Unity data such as vectors or settings structs by path.

The command handler picks a target object (the GameObject or one of its components) and walks the path with Get, one segment at a time, keeping only the last object. When there is an argument and no matching method or UnityEvent, it calls Set on that last object. Get returns values through FieldInfo.GetValue or PropertyInfo.GetValue. For a struct, that value is a boxed copy. Set then changes the boxed copy, and nothing writes it back to the struct's owner, so the change is lost. Reference types along the path work fine, which is probably why this went unnoticed.

My fix is to keep every intermediate object in a chain list while walking the path. After the final Set, I walk back up the chain and assign each value-type link to its parent with the matching path segment. I stop at the first reference type, because everything above it already points to the modified object. Because the box is what Set changed, passing that same boxed instance back up carries the change. This means Set has to accept an already-typed object as well as text. I widen its argument to object and route conversion through a small helper. That helper converts strings with To and passes anything else through unchanged. The list-index branch uses it as well, so a struct stored in a List or array gets written back by index. The alternative, rebuilding the whole path with a setter-aware walk, is more work than this write-back loop needs.

There are edge cases to check. Nested structs need to propagate through several levels. A struct inside a reference-typed holder must stop at the holder. Chain index 0 is the component or GameObject, which is never a value type, so the loop always stops at i > 0. A test should set a field of a Vector3 property on a Transform, such as position.x, and read it back. It should also cover a struct element in a List.